Database connections and commands leak. When the database file is opened again, the old connection stays open. When opening fails partway, the half-opened connection is left behind. SQL commands are never disposed after they run. Over time this can hold file handles and resources. Replaced or failed connections should be released, and commands should be cleaned up after use.

Today ConnectSqliteDB builds a new SQLiteConnection and opens it. On success it assigns it to moConnection without closing whatever moConnection held before, so each reconnect strands the previous connection. On an exception it sets moConnection to null and drops the local reference. If the constructor succeeded and Open then threw, that object is never closed. The non-query method creates a SQLiteCommand inline and never disposes it.

I'll hoist the local connection out of the try block so the catch can close it when it is non-null. After the try/catch, I'll close the existing moConnection and then store the new one, which may be null on failure. That means a failed reconnect also discards the old connection. This matches the current behaviour, where failure already nulled moConnection. I'd rather keep that contract than quietly keep a stale connection alive. The early return for a missing file still leaves moConnection untouched, and I'm keeping that.

For the command, a using block is enough. Other methods in the class that create commands or readers probably need the same treatment, so I'll check them.

A test should open one database, open it again, and confirm the first connection's State is Closed. It should also confirm that a failed open leaves moConnection null.